Map labels are hard to read when the Google map shows satellite or hybrid imagery, because they keep the colours meant for the road map. Over imagery they should be drawn light on a dark outline, as on the aerial chart. The road map should stay as it is.

The map wrapper holds a googleMap and already works with its state: zooming to regions, and building a projection that is null until the map is ready. Nothing adjusts label colours for the map type. A label styled for the pale road map disappears into dark aerial imagery. The fix belongs here because this class knows the current MapType, so label drawers can ask the map to adjust a PelroZoLabelStyle before using it. Keeping the style as data avoids teaching each label drawer about Google map types.

The edge cases: if googleMap is null, or the type is MapTypeNormal, the style passes through unchanged. A style whose OutlineColor and ForeColor are both fully transparent stays as it is, so hidden labels remain hidden. Otherwise the outline becomes ColorUtility.Black and the text ColorUtility.White. Callers that build label styles probably need to route them through this. Tests should cover the normal type, the null map, the fully transparent style, and satellite and hybrid.